Some local variables in the camera behaviour script have names that say nothing, or the wrong thing, about what they hold. The zoom routine's snap threshold is called `temp`. The screen-shake routine stores its random per-frame offsets in `xMin` and `yMin`, which suggests lower bounds rather than offsets. Anyone reading or tuning the zoom and shake code has to work out these meanings from the arithmetic. The names should describe what each value is, and the behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the scripts.

In the zoom routine, the camera's orthographic size is lerped toward either `dashZoomSize` or `startingOrtho` using unscaled delta time. Lerp never actually reaches the target, so once the remaining gap falls below 0.2 the size is set directly and `_isZooming` is cleared. That 0.2 lives in a local called `temp`, so the comment above it carries all the meaning. I'll call it `snapDistance`, which says what it is. I'll leave it as a local rather than turning it into a field, because this is a rename only and exposing it would change the script's surface.

In the shake routine, each frame picks a value in the range from minus `_shakeAmount` to plus `_shakeAmount` for each axis and adds it to the camera position. The variables are named `xMin` and `yMin`, but they are not minimums. They are offsets, so `xOffset` and `yOffset` fit. The z is still forced to -10, and the random formula stays unchanged.

Every name involved is a method-local, so nothing outside this method can refer to it and no other code or serialized data needs updating. The only risk is missing one use and leaving a compile error, so I need to check both zoom branches and both camera axes. The same cleanup is happening in other scripts as well: a coroutine name, a misspelled GameManager method, a ScoreManager local, and a Tutorial state field. Those are handled there. A test here would only need to confirm that zoom still snaps at the same threshold and shake offsets stay within plus or minus `_shakeAmount`. Behaviour is unchanged, so compiling cleanly is the main check.